The printed printer-settings page shows the MAC address line with a stray trailing NUL character and may show garbled network fields after it. The MAC should print as exactly its 17 characters, and the IP, subnet and gateway lines should stay correct.

When the settings page is built, the MAC line is made with new string over the whole cMACAddr array, while the IP fields are cut at the first NUL. QLSCFT_NETWORKINFO declares cMACAddr as a by-value array of 18, and the constructor also allocates 18. The address itself is 17 characters, so the copy keeps an extra byte. If the native structure probably holds exactly 17 characters with no terminator, that extra slot also shifts every later field by one under sequential layout. That would corrupt cIPAddr, cSubnet and cGateway as well.

I could trim the MAC at the first NUL, as the IP fields are. That would only hide the symptom and leave the layout mismatch in place. So I size the array as 17 in both the MarshalAs attribute and the constructor. I also update the comments in the struct and here so they say the MAC array is exactly the address. A test should check that the printed page's network section comes out exact, down to the final gateway line.